The straight-line fallback in AWCampaign's route code, used when no waypoints are found, spells out its obstacle check as a fully qualified static LINQ call. It is hard to read next to the rest of the code. Rewrite it in the usual idiom and keep its behaviour exactly as it is.

When the computed route is empty, the code raises origin and end by 0.55 units and casts RaycastAll between them. If any hit collider has no AWCombatant or AWColonyNest in its parents, it returns the empty route. Otherwise it puts origin first and end last, so the path is a direct line. The filter goes through System.Linq.Enumerable.Any as a plain static method, which buries the condition. This is readability only, in the same spirit as the other small cleanups going in with it, such as the nullable shorthand and the redundant ternary.

I'll call Any as an extension method on the RaycastAll result, with the same predicate and the same return paths. That needs the System.Linq namespace imported, so I still need to check the file's using directives and add it if it's missing. Otherwise the call won't compile. A test should pin down that a blocking non-combatant collider still yields an empty route. It should also check that a line crossed only by combatants or a nest still yields the two-point route.